On the Customize screen, several controls do nothing they are meant to do. Moving the mouse over Label6, Label7, Label8 or either of the two radio buttons leaves the help box (TextBox1) unchanged, although each has help text written for it. Clicking RadioButton2 also runs none of its logic. Users rely on that help box to understand each setting, and the second radio button should take effect as soon as it is chosen. All of these controls should react when the user points at or clicks them. The form should also keep building cleanly.

Form17 already has routines for these controls: Label6_MouseMove, Label7_MouseMove, Label8_MouseMove, RadioButton1_MouseMove and RadioButton2_MouseMove each build a string and put it in TextBox1, and RadioButton2_Click holds its own logic. None of them has a Handles clause, though, so nothing links them to a control's event unless some AddHandler call exists elsewhere. I still need to search for one, but the symptom suggests there isn't. The code is there, and it simply never runs.

Adding AddHandler calls in the constructor or Load would work. The rest of Form17's partial files, however, declare controls with Friend WithEvents and attach handlers with Handles. The same repair is being made in the sibling files for Button1 through Button4, Label17 and ComboBox2. Keeping one style means each handler shows its own wiring, and that matters on a form this large. Handles needs each control to be a WithEvents field, so I should confirm that Label6, Label7, Label8, RadioButton1 and RadioButton2 are declared that way in one of the partial files. In this file, the Friend WithEvents declaration of Label14 should go. It is probably declared in another partial file as well, and two declarations of the same member in one class would not compile.

Once the Click handler is wired, clicking RadioButton2 runs it for real, and RadioButton1's MouseMove help becomes live too. I should check that wiring these does not double up with code that calls handlers directly with Nothing, Nothing arguments, as Button1_Click and ComboBox2_SelectedIndexChanged do. I also need to make sure nothing depends on RadioButton2's logic staying silent. The MouseMove routines only write TextBox1, so firing them again and again is harmless.

A test should open the Customize screen through the main menu, then raise MouseMove on each label and radio button in turn, through the protected OnMouseMove, the way a real mouse would. For each one it should assert that TextBox1 now holds that control's help text. For Label6, the text ends with t3, a line break and t1. For Label7, t3 is " (maximum 1000)", which probably appears in the result. A second test should click RadioButton2 and assert the effect its handler is meant to produce. The form also needs to build with Label14 declared only once.